The FF read and write handlers use local names that are hard to follow and clash with the usual C# style. There is a bare `ia` for the async handle, a snake_case `pd_tag_param`, and index variables such as `iPd_tag_param`, `iuserName` and `iuserLevel` that put an "i" prefix on the name. Anyone reading the PD_TAG and user-info fix-ups has to work out which variable is the entry and which is its position. I want clear, camelCase names in both handlers, and the read and write behaviour must stay exactly as it is.

The read handler starts a read with `BeginRead` and stores the handle in `ia`. It then calls `EndRead(ia)` inside a try block, so any failure leaves `results` null. After that it patches `readParameters` in place. If the adaptor is an FF advance adaptor and the PD_TAG entry has a null value, that entry is replaced with the device tag, or an empty string when the tag is null. A CONFIG_WHO entry with a null value is replaced by a `DDC__FDTUserName` parameter that holds the current user's name. A null `DDC__FDTUserLevel` is filled with the user's level as an int. Each fix-up finds the entry with `Find` and its position with `FindIndex`, and keeps both in locals.

The trouble is only in the names. `ia` says nothing about what it holds. `pd_tag_param` uses snake_case, which nothing else nearby does. The index locals `iPd_tag_param`, `iuserName` and `iuserLevel` differ from the parameter locals by a single leading letter, so the entry and its index are easy to mix up on a quick read. That matters most here, because the correctness of each replacement depends on the index pointing at the entry that was just checked.

I plan a rename and nothing more. `ia` becomes `asyncResult`. `pd_tag_param` and `iPd_tag_param` become `pdTagParameter` and `pdTagIndex`. `iuserName` and `iuserLevel` become `userNameIndex` and `userLevelIndex`. `userName` and `userLevel` already read well, so they stay as they are. The code also suggests a bigger cleanup: do one `FindIndex` per name and read the entry through the index, rather than calling `Find` and `FindIndex` separately. I am not doing that now. It changes the structure of three blocks, and I want this change to be easy to review as behaviour-neutral. A tidy of the lookups can come later as its own change.

The points to preserve are the ones the comments describe. The exception handling around `EndRead` stays as it is. PD_TAG still falls back to an empty string when the device tag is null. The CONFIG_WHO slot is still replaced by an entry named `DDC__FDTUserName`. The user-level value is still cast to int. Since only identifiers change, every string literal, condition and index use must stay character-for-character the same. The one risk is a rename that points at the wrong variable, for example using `userNameIndex` in the user-level block. I will check each replacement line against its own lookup.

The write handler has the same `ia` pattern around `BeginWrite`/`EndWrite`, so I will rename it to `asyncResult` there too to keep the two handlers consistent. Its behaviour, including exceptions from `EndWrite` reaching the caller, stays the same. Any other handlers in this namespace that still use `ia` probably need the same treatment, and I need to look for them.

No new test is strictly required. The existing tests for these handlers should pass unchanged, and the build is the main check. If coverage is thin, a useful test would feed in PD_TAG, CONFIG_WHO and DDC__FDTUserLevel entries with null values. It would then assert that each slot is replaced at the same position with the expected name and value, including the empty-string fallback for a null device tag. That would catch an index variable being swapped.